The query row types are named only by number (Result11, Result7, Result4 and so on), so nobody can tell what a row holds without hunting down its definition. I want names that say what each row carries, with no change in behaviour.

Here, after checking `results.Period`, the method builds a file path and runs a period-filtered query through `AppDatabase.Context.ExecuteQuery<Functions.Querys.Result11>`. It calls `results.Reset()` and then loops over the rows, reading `ClassName`, `ClassValue` and more. The type name tells the reader nothing. Another form reads the same class, value and item columns through `Result9`. So I plan to point both at one `ResultDetailRow` type and probably retire the two numbered classes. Before merging them I still need to check that their property sets match. `ExecuteQuery` fills properties by column name, so a missing or differently named property would silently leave a field empty.

The rename is type-only. The query strings, the reset before the loop and the property reads all stay as they are. The other numbered results get descriptive names too, for example `ClassRoomCountRow`, `StudentSkillResultRow`, `SkillOrderRow`, `StudentContactRow`, `StudentNameRow` and `ArrearCountRow`. Every use has to move with them, including the private `ArrearRow` subclass and its comment. A build catches any code reference I miss, though not one in a comment. A test should check that this export still produces the same rows and file content for a given period. It should also confirm that the merged type maps every column both queries select.